A motion player hangs the whole app when every motion slot is empty. It also fails when it has no motion files at all. Asking for the next motion should try each slot at most once and then give up quietly. A playlist should stop once it runs out of entries.

Today Next calls Play(index + 1) in a do/while until Play returns true. Play returns false for a null slot, and Next's own comment says the loop never ends if every file is null. Play also takes the index modulo files.Length, which throws when the array is null or empty. I am bounding Next by files.Length attempts. That is exactly one pass over the slots, so a valid file is still found wherever it sits. Play will return false early for a null or zero-length array. With an empty array, Next makes one attempt, which then fails, and it stops.

In the playlist loop, the exit check calls IsFinished(). I am replacing it with a direct test that _playListIndex has reached _playList.Length. Probably IsFinished means more than "the list is used up", so a list of all-null slots could keep looping. That still needs a look before I trust it.

Tests should cover these cases:
- Next returns when all files are null.
- Next still finds the one non-null file.
- Play returns false on an empty array.
- The playlist loop returns once the index passes the end.